When the merchandise registration step of the introduction is submitted with a non-numeric promotion value (for example "diez"), the articles already saved are lost. The bad input should be rejected without touching the stored merchandise, and the introduction should stay on the merchandise step.

In RegistroDeMercaderia, the save routine opens the database and empties the Mercaderia table before it inserts the new row. Only while building the insert parameters does it call double.Parse on promocionMercaderiaIF.text. By that point the table is already cleared, so a FormatException from a value like "diez" leaves the player with no merchandise at all. Price, stock and units sold are passed as raw text, so the promotion is probably the only field whose parsing can fail partway through. The fix is to parse the promotion into a local at the top of the try block, before DBScript.AbrirDB and the delete run, and then pass that local as the @promocion parameter. Moving the parse is less work than wrapping the delete and insert in a transaction. It also keeps the existing exception handling, which presumably keeps the panel open.

The test goes in IntroduccionTests. It advances to step 4 and seeds a row ('1', 'Mate'). It types "diez" into PanelMercaderia/PromocionIF and submits. It then asserts three things: PanelMercaderia is still active, the single stored row is still '1'/'Mate', and the "introduccion" PlayerPref is still "mercaderia", so the introduction has not advanced.